The test helper that writes a visualization profile into a repository source, laid out the way an installation leaves it, always records the same profile information: only the main element library, with no switch-update data. Tests of switching the active visualization profile need profiles that name a different library version and list the updates a switch must apply, such as converting traces the new profile lacks. Test authors should be able to supply the profile information themselves, while existing callers keep today's default.

Right now WriteProfile builds a LibrariesInformation holding a single SingleLibraryInformation for MainLibrary with usage MainElementLibrary. It wraps that in a ProfileInformation with both other arguments set to null and writes it through WriteProfileInfoFileAction into the "profileinfo" file. Everything else in the layout is fixed: the element folders, repositoryinfo, inputs, the two formatinfo files and the timestamp. A profile-switch test needs its own library version and a ProfileSwitchUpdateInformation that carries the necessary updates, and there is no way to pass either in.

I'll add an overload that takes a ProfileInformation and does all the writing, and reduce the existing signature to building the default information and forwarding to it. That keeps every current caller unchanged and leaves the file-writing code in one place. It is better than adding optional parameters for the libraries and the update information, because ProfileInformation already bundles what the profileinfo file holds. Only that one write changes; the other files come out exactly as before.

There is an overload question to check. The params VisualElementIdentification[] argument comes after the new ProfileInformation, so a call that passes only elements still binds to the old signature. The new ProfileSwitchTests class builds its own information, with a VisuElems library and a provider registration, and calls the new overload. It then re-adds the source so the profile is read the way a fresh start reads it. The existing repository tests should still pass unchanged. The new switch tests should confirm that traces the new profile lacks get converted and that a copied visualization gets guids of its own.